In the signal template settings list, the column after the label just repeats the template name, so every row shows the same value twice. That column should show the template's stored Type, so users can see what kind of signal each template describes.

When a template row is built, the code loads `_signalTemplateProperties` for `templateName` and reads "Label" (falling back to the name), "Unit", "AxisLow" and "AxisHigh". The first sub-item, though, is `templateName` itself. The "Type" property is never read here, so the list cannot show it. I'll read "Type" the same way the label is read, using `GetStringValue` with `templateName` as the default, and put that value in the sub-item in place of the name. Defaulting to the name keeps templates with no stored type from showing a blank cell. An empty-string default, like the unit uses, would be the other choice.

The column header for that sub-item probably still says something like "Name", so it needs checking and renaming to match. Any code that reads that sub-item back expecting the template name also needs a look. A test should pin down that a template with a stored Type shows it in that column, and that one without shows the fallback.